Marking a 3D GUI mesh as empty currently switches its whole renderer off, which mixes up "has no geometry" with "is hidden by transparency". An empty mesh should just draw no triangles, the renderer should follow transparency alone, and clearing emptiness should bring the geometry back.

Today update_visibility sets m_oRenderer.enabled to !m_bEmpty && !m_bTrasparent, and the isEmpty setter only calls update_visibility. That ties the renderer's enabled state to two unrelated flags, so anything that relies on the renderer being on treats an empty mesh as hidden. I want the renderer to depend only on m_bTrasparent. When m_bEmpty is set, I clear the geometry by assigning an empty triangle array to m_oMesh.triangles.

Once the triangles are cleared, setting isEmpty back to false has to rebuild them. So the setter calls Update() instead of update_visibility. Update probably regenerates the mesh and then calls update_visibility, but I still need to confirm that. I also need to check that m_oMesh can't be null when update_visibility runs, because only m_oRenderer is guarded. Separately, the node MonoBehaviour's Update now forwards to its controller every frame, and that path may also need a look.

Tests should check three things. An empty mesh keeps its renderer enabled unless it is transparent. It has zero triangles. Toggling isEmpty off restores the original triangle count.